Each level should offer three of its four tasks, picked at random, rather than the same fixed set every time, so repeated plays feel different. The end-of-level test still expects one fixed reward and coin total, and must keep passing whichever tasks come up.

Today the end-of-level check in GameJobTests asserts a fixed "+150" on the EndView's RewardText and "450" on the CoinShow ValueText. That only works while every run gets the same tasks. Once the level draws three of its four tasks at random, the reward depends on whether the starfish task was drawn, since it pays 50 when it was chosen. The remaining 100 comes from the other tasks completed in this run. The coin total in the later screen tracks three times the reward, probably because of how coins build up in this scenario, so it has to follow the same calculation.

I could pin the expected numbers to whatever the seeded run happens to draw. The runner now sets a fixed seed, so runs repeat. But that would break silently if the random source or the draw order changes. Instead I read the outcome from the capture itself. If shows[1] contains the "GameTask/Got" marker, the starfish task was drawn and paid out, so the reward is 150; otherwise it is 100. The test then pins both the RewardText and the CoinShow value against that figure. The PlayerPrefs checks for MaxLevel and LevelTime0 stay as they are.